When the inactivity watchdog drops a device connection, the automatic-operation log records it as an ordinary disconnect. That cannot be told apart from a disconnect someone asked for, so when unattended runs end early nobody can see that a timeout caused it. The watchdog's disconnect should be reported as its own outcome, still carrying the idle time in seconds. At the same time, the module should stop importing the Squirrel updater. Elapsed-time sums should use the framework's ticks-per-second value, and the Pro second-channel template entry should use the channel-2 template name, which is not tied to the 909.

The watchdog loop works out how long the device has been idle as (Now.Ticks - TicksWatchDogLastActivity) / TEN_MILLION. When that is more than TimeoutPeriod, it sets boolAbortConnection. It then calls AutoExecuteOperation with AutoOperationConstants.Disconnect and the duration formatted "0". Because the code is the same as a normal disconnect, whatever reads the automatic-operation result cannot tell a timeout from a planned disconnect. The connection routine elsewhere is moving from generic codes like AOCDiscontinue and AOCMessageDialog to specific outcome codes such as CONNECTION_CANCELLED and CONNECTION_FAILED. I'll give the watchdog a matching CONNECTION_ABORTED_BY_WATCHDOG. That member has to exist in AutoOperationConstants. Every place that consumes these codes also needs checking so it handles the new value and doesn't fall into a default branch. I'm keeping the duration as the second argument so the message still shows how long the device sat idle.

TEN_MILLION is really ticks per second, and the remaining-time formatter uses it in the same way. Swapping in TimeSpan.TicksPerSecond makes the meaning plain and gives the same result. Afterwards I need to search for any other use of the constant before deciding whether it can go. The Squirrel import is probably unused in this module and is also being dropped elsewhere. I still need to confirm that nothing here depends on it. In ReturnTemplatePaths, slot 4 takes the Pro channel-2 template. It should use the CH2 name instead of the 909CH2 one, and that constant has to be defined with the same value.

Tests should pin three things. The timeout code is CONNECTION_ABORTED_BY_WATCHDOG, with the formatted duration as the argument. Duration is compared strictly greater than TimeoutPeriod, so an idle time exactly equal to the limit does not disconnect. The array that ReturnTemplatePaths returns still holds the same template strings in the same positions.